The scene set-up that builds the sketch tool rig for the player does not properly wire the alignment tool. Its bounds gizmo prefab is a bare object without the gizmo component on it. The alignment panel also gets none of its per-axis toggles, so the panel has nothing to bind to. The alignment tool should get a working bounds gizmo template. Its panel should get nine toggles, one for each axis (X, Y, Z) and each side (min, centre, max), each bound to the right axis and mode. That lets the tool be used and tested like the others.

Right now the resources object's `_alignmentBoundsGizmoPrefab` is set from a plain `Make` call under the templates root. That gives an empty GameObject. Anything that instantiates the prefab and expects an AlignmentBoundsGizmo component on it will probably find none. The other tools already use `Template` with a component type name to solve exactly this, so I'll switch the gizmo to `Template("AlignmentBoundsGizmoTemplate", templates.transform, "Sketch.Tool.AlignmentTool.AlignmentBoundsGizmo")`. A hand-rolled add would not match the pattern the rest of the file follows.

The panel is the bigger gap. The per-tool block already special-cases tools such as the primitive panel and Change3DShapeColor. For "AlignmentTool" nothing populates `_alignmentToggles`. I need to find the nested `AlignmentToggleBinding` type by reflection on the panel component's type. I search both public and non-public flags, since its visibility is uncertain. Then I build an array of nine and fill it from nested loops over the axes X/Y/Z and the modes Min/Center/Max. Each entry gets a `_toggle` (a UI child named "Align{Axis}{Mode}" with a Toggle added), plus `_axis` and `_mode` parsed by name into the AlignmentAxis and AlignmentMode enums. I use `System.Array.CreateInstance` rather than a list so the field gets a correctly typed array. The binding is probably a serializable class. If it turns out to be a struct, `Activator.CreateInstance` plus setting fields on the boxed copy before `SetValue` still works.

Edge cases: the enum member names must match "X", "Y", "Z", "Min", "Center", "Max" exactly, or `Enum.Parse` throws. That needs a check against the enum definitions. If `GetNestedType` returns null, the code fails loudly, which is acceptable in a set-up helper. A test should confirm three things. First, the gizmo template carries the gizmo component. Second, `_alignmentToggles` has nine entries with distinct axis/mode pairs. Third, each toggle is a child of the panel named to match its pair.